The device asset classes look up their localized labels through a method on StringTable called `cr`. This covers category headings such as Modem, Serial, Parallel Port and Network Adapter, plus processor architecture and memory type names. The name is cryptic and tells readers nothing about what the call returns, which makes the hardware-inventory code harder to read and maintain. We want these lookups to read clearly as "get the localized string for this SID" across all asset creators. The displayed text must stay exactly the same.

In this communication-device asset creator, each branch of the switch on `managementObject.ClassPath.ClassName` builds an asset through `AssetHelper.Create`. The branches are `Win32_POTSModem`, `Win32_SerialPort`, `Win32_ParallelPort`, and a default branch that treats the object as a network adapter. Each passes a heading obtained from `StringTable.cr(SID...)`. The same `cr` call appears in the audio, storage, display, processor, input/TPM and system/memory creators. The processor's `ArchitectureName` returns it directly, and the memory branch applies it to the entry of `memoryTypes` indexed by `kind`. The call resolves a SID to display text, but the name doesn't say so.

I plan to rename the lookup to `GetString` and update every caller. I considered keeping `cr` as an alias or wrapping it inside `AssetHelper`. An alias would leave two names for one operation. A wrapper would only hide the unclear name rather than fix it, and `ArchitectureName` and the memory-type lookup call StringTable directly anyway. A straight rename keeps every call site uniform. Each change is a pure substitution: same arguments, same SIDs, same icons and categories, so behaviour should be identical. The renamed method's own definition on StringTable also needs updating, and I need to search for any remaining `cr(` callers beyond these creators so the build doesn't break.

Edge cases are few. `ArchitectureName` still returns `string.Empty` for unmatched states. The memory-type lookup still only runs when `kind` lies between `ComponentKind.Value2` and `ComponentKind.Value20` inclusive. The rename must not touch those conditions. A test should create assets for a modem, a serial port, a parallel port and a network adapter. It should check that each heading equals the localized text for its SID, and that `ArchitectureName` still maps each handled state to its label.